The three queue-compaction routines in GameManager, for the left, center and right lanes, use a local flag named `isTrue`. The name says nothing about what the flag tracks. Anyone reading the loop has to work out from the code and a nearby comment that it means "this empty slot has already pulled one visitor forward." The combo scoring in Monster has the same problem with a multiplier called `comboIndex`. These flags should get names that say what they mean, so the queue logic and score award read correctly. Gameplay behaviour must stay exactly the same.

Each of the three lane routines walks its floor array the same way. For every slot except the last that is not occupied, it scans the slots behind it. It looks for one that is occupied and whose monster's `currentPatience` is not 10. When it finds one, it flips the two occupancy flags, looks the monster up again with `getMonsterByTargetObject`, and, if the monster exists, retargets it and queues a move. A local boolean, reset for every empty slot, stops a second visitor from being pulled into the same slot. That boolean is called `isTrue`, and `isTrue == false` in the condition reads as nonsense.

The problem is purely readability. The left-lane version has a comment that explains the flag ("limits each empty slot to pulling forward one visitor"), but the other two lanes have no such comment, and the name gives nothing away. I'm renaming it to `isFilled`, because that names the state: the current empty slot has been filled for this pass. I'll update the comment to use the new name so it stays accurate.

The code suggests two bigger alternatives. One is to `break` out of the inner loop once the slot is filled instead of carrying a flag. That is not a pure rename. Without a break, the inner loop keeps running for the remaining slots and still evaluates the first part of the condition for each of them, and the second part for each one that is occupied. That includes the `getMonsterByTargetObject` lookup and the `GetComponent<Monster>()` call on its result, because the flag check comes last in the condition. A break would change which lookups happen. The other alternative is to fold the three nearly identical methods into one helper that takes the array. That is worth doing eventually, but it widens the change well beyond naming. I'm keeping this to identifiers and comments so the behaviour is clearly identical.

The edge cases here are about not changing anything. The flag is still set only inside the `tObject != null` branch, exactly as `isTrue` was. The occupancy flags are still swapped before that null check, and the patience test against 10 is untouched. The comments already flag the ordering and null-lookup concerns. They deserve their own look rather than being mixed into a rename, so I'm leaving that logic as it is. I need to make sure every occurrence of the flag in each method is renamed: the declaration, the check in the condition, and the assignment. A missed one would not compile, since the old name would no longer be declared.

The companion change is in Monster's scoring. There, `comboIndex` is set to 1, raised to 2 in `ClickMode_Combo`, and multiplied into `monsterScore` before `addScore`. It is a multiplier, not an index, so it becomes `comboMultiple`, covering the declaration, the combo assignment, and the `addScore` call. The comment about doubling 50 to 100 stays correct.

A test should pin down the queue behaviour, which the rename must preserve. With an empty slot and several occupied slots behind it, exactly one visitor moves into that slot: the nearest one behind it whose patience is not 10. A visitor at patience 10 is skipped in favour of the next eligible one. The test should cover each of the three lanes. For scoring, a test should check that combo mode awards twice the base score and normal mode awards the base score.